In the form that restores the selection in the contracts, contractors and subcontractors list boxes after rebinding, the local variables that hold the result of Items.IndexOf are named as if they held ids. They actually hold list positions, and some branches return -1. This makes the restore logic confusing to read next to the fields that really do hold ids. The names should say what the values are. Behaviour must stay exactly the same.

Each of the three restore blocks looks up a remembered value in its list box's Items with IndexOf. The remembered values are _currentContractSelectedId, _currentContractorSelectedId and _currentSubcontractorSelectedId. Each block stores the result in a local called toSelectContractId, toSelectContractorId or toSelectSubcontractorId. It compares that local against -1 and, when it differs, assigns it to SelectedIndex. The value is a position in Items, not an id. So the name reads like a second copy of the remembered id, and "id != -1" looks like a check on a key value. The comment above the contracts block already explains that Items holds the int keys and that the id may be absent after a county filter. The variable name contradicts that explanation.

I am renaming the locals to contractIndex, contractorIndex and subcontractorIndex so they read alongside SelectedIndex. I am not renaming the fields, because they really do hold ids. The -1 check, the SelectedIndex assignment and the Console.WriteLine of "index: " all stay as they are. Only the variable inside the string concatenation changes, so the printed text is unchanged. The lookups, guards and the subcontractor `!= ""` guard are untouched, including the case where an id is missing from a filtered list and the existing selection is kept.

Since this is a pure rename of locals, nothing outside these methods depends on the names. I still want to check that no other use of the old names is left in the file. No new test is needed. Any existing check should still show that a remembered contract, contractor or subcontractor is reselected after rebinding, and that the current selection is left alone when the id is gone.